When two type parameters are unified, a conflict is caught only when the first must be a value type and the second must be a reference type. The reverse order slips through as compatible. Both orders should be rejected, and the error message should name the value-type and reference-type parameters correctly.

In the branch where `otherType` is an `ITypeParameterSymbol`, the code checks only `typeParameter.MustBeValueType && otherTypeParameter.MustBeReferenceType`. If `typeParameter` must be a reference type and `otherTypeParameter` must be a value type, no error is raised. The check is asymmetric, so whether the conflict is reported depends on the order of the arguments. I'm extending the condition with the mirrored case. That keeps the single `ReportInvalidConstraints` call and `return false` instead of duplicating the block.

The message text stays "{0} must be a value type, but {1} must be a reference type". That means the arguments have to be chosen by which side carries `MustBeValueType`. If `tp.MustBeValueType` is true, `tp` goes first, otherwise `otherTypeParameter` does, and the other parameter fills the second slot. A test should unify a reference-constrained parameter with a value-constrained one in both orders. It should assert failure each time and check that the message names the value-type parameter first.